Editing a row in the size grid fails when the tax id cell in ColumnTaxid3 is empty. The code reads the value there a second time, without the null check used earlier, so an empty cell throws. An empty tax cell should be accepted and simply treated as no tax id, the same as the earlier read does.

Inside the handler for a DGV_SizeD cell event, ptaxid is set from the ColumnTaxid3 cell of e.RowIndex. According to the existing comment, an earlier read of that cell is guarded by a null check. This later read is not guarded: it calls Value.ToString() straight away, so a row whose tax cell has never been filled throws a NullReferenceException before tAmount and the rest of the calculation run. The comment even states that a non-empty cell is required here, which is the assumption that fails.

The smallest fix is to put the same null check in front of this read and leave ptaxid alone when the cell is empty. The reworded comment will say the value then stays at 0, which assumes ptaxid starts at 0 earlier in the handler; I should confirm that. I also need to check that the later tax lookup treats 0 as "no tax" and does not expect a real id. I'll reword the comment to match. A test should pin two cases: a row with a null tax cell runs without an exception and leaves ptaxid at 0, and a row with a numeric value still parses correctly. A non-numeric string would still make Convert.ToInt32 throw, but that case is outside this task.